In E4Control's focus-area check, the box-overlap result is held in a variable named `colis`. That name is unclear and does not match E3Control's equivalent check. The variable should get a clear, consistent name so the two enemy controllers read alike and are easier to maintain. Behaviour must not change.

The focus check in E4Control casts a zero-distance box at a position that depends on facing. It multiplies `CenterAreaFocus.x` by the negated sign of `transform.right.x`, uses `SizeAreaFocus`, and masks to layer 12 with `1 << 12`. It returns true when the hit has a collider. The result lives in `colis`, which is an unclear name. E3Control does the same test but names its result `hit2D` and writes the mask as 4096. I want both controllers to use one name, `hit`.

This is purely a rename. I keep the expression `1 << 12` instead of switching to the literal 4096 because they are the same mask and the shifted form documents the layer. The variable is local, so only the assignment and the `collider` null check need editing. Probably no test is needed beyond confirming the focus result is identical in both facings with a layer-12 collider inside the box.